When this army panel service is started a second time without an army index, it keeps the index from its previous start, so the panel can open for the wrong army. Each start also reloads the hero item asset and the soldier sub-type level config, even when they are already in memory. Starting without an index should mean index 0, and data already loaded should be reused.

Today the start routine reads nArmyIndex from varStore only when GetCount() is greater than 2. Otherwise the field is left untouched, and the comment says so outright: it keeps the value from the previous start. Because the service instance lives on between starts, a caller that passes just two values gets whatever index was used last time. That index could even be -1, which then reads mnDataX/mnDataY again from the two-value store. I am adding an else branch that sets nArmyIndex to 0, matching what a fresh instance would hold. I prefer this to clearing the field in a close or teardown path, because the start routine is the single place that decides the index, and resetting there covers every way of reaching it.

The routine then calls OpenPanel and starts two async loads, LoadAssetAsync for HeroItem and GetSerializerAsync for SoldierSubTypeLvSerializer. Each callback calls OpenPanel again, and OpenPanel proceeds only once both results are stored. On a restart both fields are probably still set, so the first OpenPanel call already goes through. Reloading would then fire OpenPanel up to twice more and waste work. So I guard each load on mHeroItem or mSoldierSubTypeSer being null. I still need to check that nothing clears those fields in a way that would leave the panel waiting. A test should start the service with three values, then with two, and expect index 0. It should also restart with both results cached and expect no new load requests and exactly one OpenPanel.